Form identifiers are passed and compared as bare integers, such as 4 for the sub form and 2 for the game form, in SubForm and across several other form classes. This makes the code hard to read and easy to break if an id ever changes. The ids should have one named source that all these places share.

Today SubForm's three constructors each pass a literal 4 to the FormBase constructor. The positioning code compares the bottom form's id against a literal 2 to decide whether it is the menu screen over the game form. Other form classes repeat these numbers when they check GetId() on the form beneath or on the top form, and GameForm passes 2 to its base. Nothing ties these literals together, so one mistyped number would quietly break the checks. That includes the cast to SubForm, which relies on id 4 always meaning a SubForm.

I want named constants on AppData, FORMID_SUB and FORMID_GAME, with the same values 4 and 2 so behaviour does not change. I'm putting them on AppData rather than on each form class because it is already the shared app-wide holder, and the other files can reach it as main.AppData. Every constructor and comparison has to switch over together. A test should confirm that a SubForm still reports id 4 and a GameForm id 2, and that the menu-centering branch still behaves the same.